The gauntlet test data builds a cave scene that has a map, a cave generator and game logic, but it has no map UI. Modifier tests need floating "Immune" and "Silenced" texts over actors, and actors tidy up their floaties when they are destroyed. In the test scene there is no UI to show those texts, and nothing for that cleanup to reach. The cave scene should carry that UI.

Right now buildCaveScene creates the map and its generator, then the inactive "GameLogic" object with its prefabs, parents them under a hidden prototypes transform, and activates the logic. Nothing here creates a GameLogicUI. GameLogicUI.Instance therefore stays null during these tests. Actor.orphanFloaties returns early when that is the case, and nothing would ever show the immune or silenced texts the modifier tests care about.

I'll follow the pattern this method already uses for game logic. I create a "GameLogicUI" object inactive so that Awake does not run before FloatyManagerPrefab is set, then attach the component and activate it. The FloatyManager prefab lives under prototypes and gets a FloatyText prefab whose SpriteText child comes from NewPrefab. The Immune and Silenced texts come from BootScene.NewText so they match how the boot scene makes text. Awake instances the manager through PrefabSystem, so the prefab must be complete before activation. A test should check that GameLogicUI.Instance and its FloatyManager exist once a map loads, and that destroying an actor goes through OnActorDestroyed without error.